When a newer strategy version is applied but its version slots fail to load, the client still marks that version as accepted. The user ends up with stale or missing slots and cannot retry. A failed load should leave the version unaccepted, tell the user, and let them apply it again.

Right now, when hasNewVersion is true and StrategyDb is present, I await StrategyDb.LoadVersionSlotsAsync(item, item.ServerVersion) and ignore the outcome. Then I unconditionally set item.Version, item.AcceptedVersion and item.LatestSeenVersion to item.ServerVersion. If the load fails, the item claims to be on the new version while its slots are probably the old ones. Because AcceptedVersion now equals ServerVersion, the "new version" state is gone and nothing prompts a retry.

I'll have LoadVersionSlotsAsync report success as a bool. On false, I show a warning through AlertDialog.Show saying the new strategy version could not be loaded, and return before touching any version fields, so the item stays applicable. That method's signature and its other callers still need checking, because they have to handle the new return value. A test should pin down that a failed load leaves Version, AcceptedVersion and LatestSeenVersion unchanged. It should also check that a successful load sets all three to ServerVersion.